The data socket layer misbehaves in several places. Closing one socket reports failure whenever another socket is still open, even though that close went fine. Received data that contains a comma reaches the event handler split into extra fields. When the remote server drops a TCP client connection, the background worker keeps running even if nothing else is open. After entering DPM with more than one saved session, the socket can end up thinking DPM is off. Each of these should behave correctly so callers can trust the results and events they get.

In `Close`, both branches with `withThread` return whatever `closeSession()` returns. The doc comment says the worker stops only once all three flags are off, so `Close` returns false while other sockets remain open. That is wrong for the caller: the socket they asked to close is closed and its flag is cleared. I'll still call `closeSession()` so the worker can stop when this was the last socket, then return true. I'll update the doc comment to say the worker keeps running for the other sockets and the close still counts as done.

The receive handlers for TCP_SERVER, TCP_CLIENT and UDP split the matched message on every comma. The existing comment admits that a payload containing commas gives the handler extra elements. The payload is the last field, so I'll cap the split at 5 parts. The first four fields stay as they are and the fifth keeps the rest of the text whole. The `tmp.Length > 4` check still holds.

When the server ends a client session, the handler clears `TCPCEnabled` but never calls `closeSession()`, unlike an explicit `Close`. The worker probably lingers as a result. I'll call `closeSession()` there before raising Disconnected.

The `+TRPALL` handling flips `EnabledDPM` instead of setting it. The module probably sends one such line per saved session. With a TCP server and a UDP session both saved, the flag would flip on and then off again. The line comes only once DPM has started, so setting it to true is correct and doesn't depend on how many lines arrive. The setter still cancels any pending timer.

Tests should cover several cases. A payload like "temp=21,hum=40" should arrive as five fields with the comma intact. Closing the TCP server while UDP is open should return true with the socket still opened, and closing UDP afterwards should leave it not opened. After a server-side disconnect, `IsOpened()` should become false. Entering DPM with both a TCP server and a UDP session saved should leave `EnabledDPM` true.